Collecting an empire quest from its row in the quests panel does not work. Each row's collect button waits while the row's move tween runs, and the rows are built so that tween never counts as finished. Clicking collect on a finished quest therefore never delivers it, so the quest bar does not move on to the next quest in the chain. Rows in the quests panel should accept a collect click on a finished quest, just as the quest bar does.

Right now "Prefabs/Quest/EmpireQuestItem" and "Prefabs/Quest/RecommendQuestItem" sit in the generic screen table. Each is registered through Row with "EmpireQuestItemMgr", which gives the plain form of the class and nothing more. For most screens that is enough. EmpireQuestItemMgr is different: its collect handler waits while its move tween, TP, is still running. A freshly built form probably leaves that tween looking active, so OnCollectBtnClick does nothing and the deliver message is never sent.

I'll take both quest-item paths out of the generic table and give them their own registration. It will use a BuildQuestItem helper that calls Row the same way as before and then applies Stopped to the component's TP, so the prefab is saved with its tween already at rest. I prefer this to changing the collect logic or adding a special case inside the generic loop. The problem belongs to the prefab, and the file already builds other prefabs with dedicated builders like BuildMiracleRewardUI. Both paths use the same manager class, so one helper that takes the name covers them both. I still need to check that Stopped accepts this tween type and that TP is always set on the plain form, because GetComponent followed by .TP will throw if either is missing.

The test should raise the reactor and wait until its quest counts as finished. It should then open QuestMainPanel, find the EmpireQuestItemMgr row whose mQuest.id is the reactor quest, and collect through OnCollectBtnClick. Finally it should check that the bar's QuestLab shows the description of the next quest in the chain. The panel should be closed in a finally block so later tests start clean.